Racks can only be drawn as a side view today. The block carries a RACKVIEW attribute and a caption, and both always read "SIDE". We also need front and rear views of the same rack, so the views can be laid out next to each other and the schematic import can place them. Each of these views should draw with the same geometry, units handling and attributes as the side view, inside the caller's transaction. The only difference should be that RACKVIEW and the caption say FRONT or REAR.

RackSide's public constructor builds the whole block inside the caller's transaction. It computes RackHeight as NumberOfUnits times UnitSize, adds the RACKNAME, RACKVIEW and SIZE attributes, and draws the entities, ending with an MText label. The view name is hard-coded in two places: the RACKVIEW attribute value is "SIDE", and the MText contents are "SIDE VIEW". That hard-coding is the only thing stopping the same drawing code from producing a front or rear block.

I don't want to copy the constructor body into new classes, so I'll make the view a parameter. The existing public signature stays as it is and chains to a protected constructor that takes one more string, `view`. Current callers then keep getting "SIDE" without any change. The protected constructor stores the value in a private `_view` field before doing anything else. The attribute and the MText both read `_view`, so the label becomes the view name followed by " VIEW". The field has to be set before any drawing happens, because the label is built later in the drawing path. I'm keeping the argument protected rather than public so that callers can't pass arbitrary strings. RackFront and RackRear will be thin subclasses that pass "FRONT" and "REAR" to it.

The geometry stays identical for all three views, and that is intentional for now. A test should create each of the three classes and check two things. First, the RACKVIEW attribute text is SIDE, FRONT or REAR. Second, the caption reads "SIDE VIEW", "FRONT VIEW" or "REAR VIEW". It should also confirm that the SIZE attribute and the overall geometry are the same across the three. Separately, I still need to check anything that reads RACKVIEW back, such as lookups or the import code, to make sure it handles the new values and doesn't assume SIDE.